Companion animals break when the player uses any control setting other than 2: following the player fails because the stick is never found, even though movement should come from it in every mode. Companions also cannot fight Type1-tagged meat snatchers, and they sometimes stay stuck in attack mode after losing a target instead of resuming following.

In FixedUpdate the joystick is looked up only when UserPrefs.accelerometerFactor is 2, but followPlayer reads joyStick on every step. Under any other control setting joyStick stays null and following fails. The player controller has the same gate, so I am dropping the accelerometerFactor condition in both places instead of guarding followPlayer. The stick is meant to drive movement in every mode. When a target is tagged Type1Animal, the code calls Type1Controller.getDeathStatus() without checking. A Type1-tagged animal with no Type1 controller is a meat snatcher, so when Type1Controller is null I read the death status from its MeatSnatchAnimalController.

The block around the retreat-range check has no else branch. When its enclosing condition fails, attack mode is never cleared and the companion can stay locked on. Adding setAttackMode(false) there matches how the inner branches already drop the target. The movement test should start with companions and a control setting of 1 and confirm the companions still move with the stick.